Several call sites cast values to types they are probably already, or convert to implicitly: the unit ID passed to channel lookups, and device IDs and types taken from a device UID. The casts add noise and likely trigger redundant-cast warnings. Remove them without changing behaviour.

In the task loops, both the completion check and the start pass call `_client.LookForChl(chl.DevType, chl.DevID, (int)chl.UnitID, chl.ChlID)`. The explicit `(int)` is probably redundant: `UnitID` likely already has a type that converts implicitly to the parameter. The same pattern appears in the other files. There, `GetDevIDFromDevUid` is cast to `ushort`, `GetDevTypeFromDevUid` is cast to `byte`, and `_downloadNdcCurrFilePos` is cast to `UInt64`. In each case the value likely already has that type. Dropping these casts is a cleanup, not a fix. The lookups receive the same values, so nothing observable should change.

I only remove casts the compiler accepts without. In `MakeKey`, the `(byte)` narrowing of the device ID stays, as do the `(DevType.type)` enum casts in `LookForDev` and the device loop. They are real conversions, so removing them would change types or fail to build. I still need to confirm each helper's return type and the `UnitID` field's type, so that no removal silently picks a different overload. A test should pin down that `LookForChl` and `LookForDev` resolve the same channels and devices as before.